The evaluation page's "viewer,<EvId>" entry point has no test. Opening it should show the requested evaluation read-only, with its own name and key. This needs pinning down because a regression could quietly show the wrong record or leave the page editable.

The tests for the evaluation page already cover inserting and confirming a new evaluation, and they check that the confirm button "EENTER." is absent where it should be. Nothing exercises the viewer mode, where the page is reached through a link parameter "viewer," followed by an EvId. I want a test that inserts a distinct evaluation ("Ev006 visor" with EEGID 61) and opens the page through b.GetLinked with that parameter. It then checks that EVNOM holds the inserted name and EVID its key.

Checking the key as well as the name matters. Without it, the test could pass if the page loaded some other row that happened to share the name. Asserting that "EENTER." does not appear in the Html checks that the view is read-only. I'm reusing the existing Insert, Id and PageHost.Browser helpers so this stays consistent with its neighbours. Other test files get unrelated tests alongside this one.